Several test suites answer the sign-in screen (Pa0302a) themselves, each with its own copy of the code that types ADMIN/ADMIN and presses Aceptar. The copies drift apart, and any change to the screen means editing each one. Every suite should sign in the same way, through one shared place.

This test registers an AlAbrir handler for MenuSegu.Pa0302a. The handler sets Firmo to True, fills TxtAUser and TxtAClave with "ADMIN" and clicks BtnAceptar. The clinic Menu helper and Conta.Firmar carry near-identical copies. This one differs only because it also records that the screen was opened. I am moving the routine into the shared Sesion module as Firmar, with an optional action that runs when the screen appears. That keeps this test's Firmo flag without a separate variant. The other callers pass nothing. Conta.Firmar goes away, and its caller switches to Sesion.Firmar.

The callback has to run at the start of the handler, before the fields are filled and the button is clicked. That way Firmo is already set when the handler acts, just as it is now. The Nothing check covers callers that give no action. The test should still show that the sign-in screen really opened (Firmo is true) and that the menu then closes over the licence. Other suites that still keep their own copy probably need a look too.